The car builder in the Scene setup takes a clutch GUI texture that it never needs, and every call has to pass sc.clutch. I want car construction to require only what a car actually uses, so the setup code is simpler and callers aren't tied to the clutch texture.

The static Car helper builds each vehicle: body, collider, COG, four wheels, the vehicle scripts, and a body whose meshes CombineChildren merges. Its signature takes a name, the material array, a mesh, a clutch GUITexture and a repair GUITexture. The loop that creates the 50 cars passes sc.clutch into it on every iteration. I'm treating the clutch texture as a parameter Car no longer needs, so I'll drop it from the signature and from the one call site in that loop. I'm keeping repair as it is.

Before removing it I still need to read the full Car body and confirm clutch isn't referenced anywhere, including in whatever wires the vehicle scripts. If the body does use it, the compiler will flag it. I also need to check for other callers of Car. It's a private static method in Scene, so any others would be in this file. sc.clutch itself stays, since other setup code probably still uses it. A test should confirm the cars still build with their repair texture hooked up.